When several companies are open, selecting a node in one company's Tax tree leaves the Tax tree of another company still selected, so two Tax trees appear selected at once. Selecting a tree should clear every other tree's selection, including same-module trees of other companies, while the clicked tree keeps its own.

Today SetSelected publishes CleanTreeSelectionEvent with ModuleType.Tax and then SelectedCompanyChangedEvent with the company. The other module trees show how the clear handler filtered: it ignored any clear tagged with its own module type. That filter cannot tell "my own publish" from "a Tax tree of another company", so a second company's Tax tree keeps its selection. I could add the company to the event payload, but that changes CleanTreeSelectionEvent for every subscriber in every module. A simpler fix is an instance flag, _isPublishingClear, set in a try/finally around the publish, so only the publishing instance ignores the event. I make it protected, since derived views probably read it.

This relies on the publish reaching the subscribers synchronously on the same thread; I still need to check how each subscription is registered. The Tax clear handler probably still compares against ModuleType.Tax and must test the flag instead, as the Pfr, CalviNia, Fsrar, Pribevio and Talrefen trees are doing. A test should open two companies, select in one Tax tree, and check that the other Tax tree drops its selection while the first keeps it. It should also check that the flag is reset even when a subscriber throws.